In the interpreter's DateTime constructor binding that takes seven ints, the two catch blocks name their exception variables tE2 and tE1, which are unclear and read oddly. Give them plain, conventional names so the code is easier to read and maintain. Behaviour must not change.

The constructor builds a System.DateTime from year, month, day, hour, minute, second and millisecond. It catches ArgumentOutOfRangeException first, then ArgumentException. Each catch rethrows an InterpretationException with code InvalidArgument, the signature string "DateTime.DateTime(int,int,int,int,int,int,int)" and the original exception's Message. The variable names tE2 and tE1 say nothing useful, and the numbering runs backwards compared with the order of the blocks. I will name both variables e. Each catch block has its own scope, so reusing the same name does not clash.

This is a rename only. The catch order stays the same, which matters because ArgumentOutOfRangeException derives from ArgumentException and must be caught first. The error code, the signature string and the message all stay the same. Existing tests for invalid dates, such as month 13, should still produce the same InterpretationException text. Other constructor bindings in the file may use the same odd naming and are probably worth a look.